The format loaders in AYPlayer, starting with the VTX reader, are cluttered with leftovers that make them hard to read and review. These include casts that convert a value to the type it already has, buffers that are allocated and then immediately replaced, temporary variables used only to pass a value along, and terse or misspelled names like `u`, `j`, `cout` and `sb8`. I want these loaders tidied so the intent is obvious, with parsing results and playback kept exactly the same. That way, later fixes to the format parsers are easier to make and to check.

In the VTX loader, the header fields are read with `BinaryReader` and wrapped in casts that do nothing. `ReadUInt16` already returns a `UInt16` and `ReadByte` already returns a byte. The loop frame goes through a local `loopframe` just to land in `minfo.loopFrame`. The `frames` array is allocated at `dataSize` and then replaced by the result of `br.ReadBytes`, so the first allocation is wasted. `ReadAllFrames` has the same pattern with `tmp`. It also recomputes `frames = len / 16`, but since `len` is `16 * frameCount`, that is just `frameCount`. None of this is wrong. It only hides what the code is doing.

My plan is to drop the identity casts, assign the reads straight into `minfo`, and initialise arrays directly from the read calls. In `ReadAllFrames` I'll use `frameCount` directly. The de-interleave writes `lframes[16 * j + i] = tmp[j + i2]` with `i2 = frameCount * i`, and I'll keep that index arithmetic exactly as it is. I'm tidying rather than restructuring on purpose. Merging the loops or reading straight into the output array would be tempting, but it would make this harder to verify as behaviour-neutral.

I have to be careful with casts that actually matter. `(int)dataFileSize / 14` casts before dividing, and I'll leave it alone. The same goes for `(int)br.BaseStream.Length` and the narrowing `(Byte)` casts elsewhere. I should only remove casts where the source type already matches, or where the compiler permits the implicit conversion, as with `clock / 2` into the `UInt32` `freq`. The compound `chan.Amplitude |= 16` still compiles for a byte target.

The other loaders get the same treatment. The frame counters `j` and `u` become `frame`, `cout` becomes `count`, and `sb8` becomes `name`. `System.Convert.ToUInt16` on constants becomes plain literals. Any other loaders probably need the same pass. To test this, I'd load a set of sample VTX, PT1, STP and PSM files before and after the change and compare `frameCount`, `loopFrame`, `freq`, `frate`, `chiptype` and the full frame buffers byte for byte. I'd include a VTX file of the lowercase "ay"/"ym" type so the `year` field path is exercised.